On a machine whose regional settings use a comma as the decimal separator, the application's configured version probably reads wrong. That corrupts the update check against the updater service. The configured version should read the same under any culture, so update checks behave the same everywhere.

Config.Version() calls decimal.Parse on the ApplicationVersion setting using the current culture. Under a culture like de-DE, the dot in a value such as "1.1" is not the decimal separator, so the text is probably read as a different number. Any parse failure is swallowed by the catch and gives 0. Either way the Updater gets a wrong version and reports an update that isn't there, or misses one. The fix is to parse the setting with CultureInfo.InvariantCulture, because the config value is written in invariant form. Changing the config format or requiring an invariant culture for the process would only shift the problem elsewhere.

The test should pin the behaviour down. It switches CultureInfo.CurrentCulture to de-DE and builds an Updater from Config.Version(). It asserts that CheckForUpdate against the stub service returns true, the same result the invariant reading gives. The original culture must be restored in a finally block so other tests are unaffected.